The mesh unparser is hard to read and has a bit of leftover sloppiness. In the skin-weight decoding, the bone-index bit width is stored in a variable simply called `num`. The per-vertex 2-bit counts are held in `piceLens`, which does not say what they mean. The reader is closed twice at the end of parsing. The MeshFilter branch looks the component up a second time instead of using the one it already has. Please clean this up so the decoding logic reads clearly, without changing how any mesh is parsed or assigned.

Right now the parser computes floor(log2(bonesCount)) + 1 into `num` and uses it only in the bone-weight block. There it sizes the packed bone-index bytes and unpacks them. The name tells a reader nothing, so I'll call it `boneIndexBits`. The 2-bit values unpacked into `piceLens` are the number of influences beyond the first for each vertex. The loop adds `+ 1` to each to count the bone indices, and the per-vertex loop always reads `boneIndex0` and then more only when the count is above zero. `extraInfluences` describes that accurately. Both renames are local, so only their uses in that block need updating. Arithmetic, read order and byte counts all stay the same.

After the main parse, `reader.Close()` is called, followed by two blank lines and a second `reader.Close()`. The second call has no purpose, so I'll remove it and keep a single close. I'm not switching to a `using` block. That would change the structure around the early parts of the method, and this pass is meant to stay behaviour-neutral. In the component-assignment helper, the MeshFilter branch already holds `meshFilter` from `GetComponent<MeshFilter>()` and null-checks it. It then calls `GetComponent` again with a redundant `as` cast. Assigning `meshFilter.sharedMesh = m` does the same thing directly.

Similar renames go into the logo controller (`_thisCollader` becomes `_thisCollider`, and generic `GetComponent<T>()` replaces the typeof/as form). That is the same kind of cleanup. Since nothing functional changes, the useful check is a round trip. Parse a few meshes with and without bones, including bone counts that are and are not powers of two, and confirm the vertices, triangles and bone weights match what the parser produced before.